The method in GameStringSystem that formats big numbers for display (BigNameberString) is hard to read. Its local variables are called text, text2, text3, num, num2 through num6. They say nothing about what they hold: the digit string, the leading number, the unit suffix, or the position within the lettered-suffix scheme. Anyone who has to check or adjust how large amounts show up on screen has to work out the algorithm from scratch. Please give this method readable names as part of the ongoing cleanup of unclear locals. Every displayed string must stay exactly the same.

The method takes the number's digit string and computes a group index, (DigitCount - 1) / 3. Numbers of three digits or fewer come back unchanged. Otherwise the leading part depends on DigitCount % 3. A remainder of 0 keeps three digits. A remainder of 1 gives one digit plus up to two decimals, dropping trailing zeros. A remainder of 2 gives two digits plus one decimal unless that decimal is zero. Group indexes 1 to 4 map to K, M, B and T. Past that, the index is reduced by 5 and walked through blocks whose size is n * 26, with n starting at 3. Inside a block, a count of uppercase copies of one letter is followed by lowercase copies, for n - 1 letters in total. The letter comes from the index modulo 26.

The cryptic names are the whole problem. I will rename them for what they hold. text becomes digits, text2 becomes numberPart and text3 becomes unit. num becomes unitIndex, and num2 and num3 become blockStart and blockEnd. num4 and num5 become upperCount and lowerCount, and num6 becomes letterIndex. The loop counter n stays as it is, since it is just the letter-length variable. The short-number branch assigned text2 and then returned it, so I will return digits directly. That is the only structural change.

I am deliberately not rewriting the algorithm, even though the block walk is clumsy. A rewrite is where display regressions would creep in. One thing looks odd: letterIndex is unitIndex % 26 rather than being taken relative to blockStart. It gives the same result, because blockStart only ever grows by multiples of 26, so I leave it. The method's public name keeps its misspelling. Renaming it would mean touching every caller, which probably means a wider search than this cleanup warrants. Only locals change here, so no other code needs updating.

For edge cases, unitIndex can never be 0 in the suffix branch, because any input with more than three digits has an index of at least 1. The transitions between blocks matter most. Index 5 gives "aa" and 30 gives "zz". Index 31 gives "Aa". The last index of the first block gives "ZZ", and the next one starts three-letter suffixes with "aaa". Renames cannot change these values, but I should confirm that no loop bound was mixed up while renaming.

A test should pin the outputs directly. 999 should give "999", 1000 "1K", 1200 "1.2K", 1230 "1.23K" and 12000 "12K". 12300 should give "12.3K" and 123000 "123K". Values at the M, B and T boundaries should also be covered. Numbers with 16, 17 and 18 digits should all land on "aa". Inputs that hit the uppercase-to-lowercase switch and the step up to three-letter suffixes should be checked too. Those are the paths where a swapped upperCount and lowerCount would show.